When a series calculation fails as a whole, for example because the data server cannot be reached, the series handed back by `FetchSeries` never resolve. Anyone reading them, even just checking `IsError`, waits indefinitely instead of being told what went wrong. Callers of the COM API then see a hang rather than an error. A failure of the whole request should reach every requested series, so that reading one surfaces the calculation's error. This needs a regression test so that the hang cannot silently return.

The tests in this class exercise `Database` through real lookups. Nothing here covers what happens when the `ICalculationEngine` call behind `FetchSeries` fails outright, as opposed to returning per-series `DownloadResult` errors. The hang lives in that whole-request failure path: the returned series probably wait on a result that never arrives, because a faulted `RequestSeries` task is never propagated to them. To pin this down, I need an engine whose `RequestSeries` returns a faulted task. `Task.FromException` with a `DownloadException` models "server unreachable" more faithfully than a result list whose entries carry individual errors, and that second path is a separate case.

I construct `Database` directly with the failing engine in the calculation-engine slot and nulls for everything the request does not touch. I add `NullLogger.Instance` and `NullUsageCounter`, plus an `AccountRoleSource` that grants the "Test" account "ApiEntity" access. I expect the request to need that role to proceed, though I still need to confirm which collaborators `FetchSeries` really reaches on this path. I request a single series, "usgdp", and assert that exactly one series comes back.

The test must not itself hang if the bug returns. So I read `IsError` inside `Task.Run` and wait at most ten seconds. If the wait times out, `Wait` returns false without throwing, and `Assert.Throws` fails the test instead of blocking the run. If the error propagates, `Wait` throws an `AggregateException`. Flattening it and checking that the inner exception is a `DownloadException` confirms that the series carries the engine's actual error rather than some unrelated failure.